Players on a gamepad can't open the map from the stage where the keyboard's M key opens it. Only the keyboard works there today. The controller's Button6 should open the map too, and pressing it again should bring the player back, the same way M does.

In InputMethod_Manager, one branch sets game_Manager.stage to 6 when Input.GetKeyDown(KeyCode.M) fires. Nothing there checks a joystick button, so a controller player has no way into the map. The smallest fix is to OR KeyCode.Joystick1Button6 into that same condition. That keeps a single place deciding the transition to stage 6. A second, duplicated branch could drift away from it later. Getting back out of stage 6 probably already goes through whatever handles M in stage 6. That path still needs a look, to confirm Button6 also returns the player to stage 1 rather than only M.

For the test in MainGameFlowTests, I'll extend the sequence that already presses M and checks for stage 1. After it, pressing Joystick1Button6 with one frame between should give stage 6, and pressing it again should give stage 1. The existing Escape check, which expects stage 4, then runs unchanged from the same starting state.